The parameter-library code is full of casts that convert values to the type they already have, such as string to string, int to int, and the setter callback's type argument. This clutter hides the real logic. The casts should be cleaned up so the code reads plainly, with behaviour unchanged.

In the parse path, the code calls `meth.Invoke` with `(string)sb.ToString()` and `(NumberFormatInfo)CultureConverter.NumberFormat`. `ToString()` already returns a string. The format property is probably already typed as `NumberFormatInfo`. The array is `object[]` anyway, so the casts do nothing. The `mSetParamCall` invocation passes `(int)mVariantData.mParameterType`. The same call appears in several sibling classes, so I clean it up everywhere together. The `SetValue` wrapper also does `((int)ret) * (int)10` on an int, and the counting helper returns `(long)count`.

The one cast that is not obviously a no-op is the `mParameterType` one. If that field is an enum and the delegate's parameter is `int`, dropping it breaks the build. So I still need to check that the field's type matches the delegate signature before removing it. For `count`, I rely on implicit widening to the method's return type. The tests should pin down that both `Invoke` overloads still parse the same values and that the callback receives the same type code.